After I arm or disarm the alarm from the map's lock button, the map stops refreshing for good. The device's name and state no longer update until the page is reopened. Blocking refreshes while the arm or disarm request is in progress is still wanted, so a stale refresh cannot overwrite the new state. Once the progress popup closes, the periodic refresh should carry on as before.

The background refresh runs on Device.StartTimer. Its callback keeps the timer alive only while it returns true, and setting StopTimer ends the timer at the next tick. DeviceRefreshData also returns early while StopTimer is set. The lock handler sets StopTimer = true before calling DeviceAlarmArmedSet and resets it to false after popup.PopupClosedTask completes. If any tick falls while the popup is open, the callback sees StopTimer and the timer ends. Clearing the flag afterwards does not start it again, so refresh silently dies. With a popup that stays open for a few seconds, that is the common case.

I could restart the timer after the popup closes. That would risk two timers running if no tick fell inside the window, and it would mix "stop for good" with "hold for a moment". Instead I'm adding a separate private PauseTimer flag. The lock handler sets and clears it instead of StopTimer, and DeviceRefreshData skips when either flag is set. The timer callback keeps looking only at StopTimer, so it keeps firing. The comments near the timer and the lock handler need updating to match. The refresh task is still not awaited, so a request already in flight before the pause can still finish; this change does not address that.

The existing lock test should set AppDefines.AppBackgroundTimerSpan to 1 so that ticks reliably land while the popup is open, and restore it in a finally. It then runs arm and disarm as before. Afterwards it renames the device in the store and asserts the new name appears on the map screen within a few seconds.